The preprocessor code still lives under the old TelreZa namespace, but the product is now AtenaStudio. Every preprocessor namespace and import should carry the new name, including the graphics rendering partial class. Mixed namespaces break compilation and confuse anyone reading the code or referencing it from other projects.

Today this file declares the Rendering partial class in TelreZa.Preprocessor.Graphics. It imports TelreZa.Preprocessor.Data.AnalyticModel, GeometricModel, submodel and Storage, along with Graphics.Enums, Graphics.Helpers and Settings. Other files in the project are moving to AtenaStudio.Preprocessor.* at the same time, so this file would stop resolving if it kept the old names. Worse, its half of the Rendering partial class would land in a different namespace from the other parts, so the compiler would see two unrelated classes instead of one. I am doing a pure prefix swap. The namespace and each TelreZa using become AtenaStudio. The third-party imports (CALMENO.GeometryLibrary, OpenTK, QuickFont) and the logic, such as drawBoundaryConditionLabels, stay as they are. Type aliases won't do, because the goal is to retire the old name everywhere.

Other cases need a look. Every other Rendering partial file must move too. Aliases like PreprocessorLoc and Commands point at the localization namespace and must follow. The lowercase "submodel" segment has to match its declaring file exactly. Any string-based references, such as XAML xmlns, reflection type names or serialized type names, probably still mention TelreZa and need checking. The key test is a clean full build with no remaining TelreZa references, plus loading any previously saved projects.